The decimal math helpers in the AudioProcessing namespace expose pi, the natural logarithm, the exponential and the sine under long hex-like identifiers. Callers such as the sweep generator have to write these meaningless names, which makes the signal math nearly impossible to read or review. Nothing about the behaviour is wrong. The helpers should be callable under plain, descriptive names, Pi, Log, Exp and Sin, so that a line computing a logarithmic sweep reads like the formula it implements. Every existing caller should keep producing the same values.

The DecimalMath class holds a pi constant written to 28 decimal places and three functions. The logarithm normalises its argument into [1, 2) by halving or doubling, then sums the atanh series. The exponential repeatedly halves its argument until it falls within [-1, 1], sums a Taylor series, and squares back up. The sine reduces its angle to [-pi, pi] and sums a Taylor series. The doc comments already say what each member is, but the identifiers themselves are opaque strings whose origin is unclear. That makes every call site cryptic, for example the sweep code that multiplies by 2 and pi before taking the sine.

I will rename only the members, to Pi, Log, Exp and Sin, and leave the bodies alone. Ln2 already shows the naming style the class should follow. I am not introducing wrapper aliases alongside the old names, because keeping both would just leave the clutter in place. Inside the class, Sin uses the pi constant for twoPi and for both range-reduction comparisons, so those references have to change together with the declaration. Outside it, the sweep generator calls all four members, and its call sites need updating at the same time. Any other callers should be located with a full-project search before building.

Because the arithmetic does not change, a test should pin down that the outputs are identical. It should check Log at 1 and 2, Exp at 0 and 1, and Sin at 0 and pi/2, and confirm that a generated sweep matches previously recorded samples.